Floor generation goes wrong whenever the grid is not square. Random positions, neighbour checks, the minimap size and door links mix up width and height, which misplaces rooms or indexes out of range. Two more faults: a special room type whose count ends up zero is not always dropped, and some diagonal neighbours are skipped. Every floor shape and special-room setting should lay out and link correctly.

The room array is indexed by row first, as rooms[i + x, j + y], but IsValidLocation is given an IntVector2 built as (i + x, j + y). That treats the row as the column. GetRandomPosition has the same swap: it draws x within gridSize.y and y within gridSize.x. On a square grid nobody notices; on a rectangular one, positions and bounds checks fall outside the real array. I'll build both vectors as (column, row), which here is (j + y, i + x), and draw x from gridSize.x. The neighbour scan also skips cells where (x + y) == 0. That drops the centre, but also the (1, -1) and (-1, 1) diagonals. The right test is x != 0 || y != 0.

For special rooms, the remove-when-zero check sits inside the block that rolls the count. A type that never enters that block and holds zero stays in the list. I'll move the check after the block so it runs for every entry, keeping the i-- so the loop doesn't skip the next item. Other code has the same axis mix-up: the minimap's gridSize swaps GetLength(0) and (1), and the door-link direction cases need matching changes too. Tests should cover a zero-count type (min 0, max 0) never showing up, and, on a non-square floor, that every door warps to its neighbour's facing door.